The handlers that save sevk, talep, sarf and fire slips each declare local variables only so they have something to pass to the out parameters of the shared KarsiSec dialog. Several of these locals (plaka, gunluk) are never read afterwards. This produces unused-variable noise, and it makes each handler look as if it cares about values it ignores. I want these handlers tidied so that only the values each one actually uses are kept. Behaviour must stay exactly the same: same dialogs, same arguments, same save calls.

Right now the sevk save handler declares gunluk, the talep handler declares plaka, and the sarf and fire handlers declare both plaka and gunluk. KarsiSec requires all three out arguments, so every caller has to supply them. Only some are used afterwards. The sevk handler passes tarih, lokasyon and plaka to SevkKaydet. The talep handler passes tarih, lokasyon and gunluk to TalepKaydet. The sarf and fire handlers pass only tarih and personel. The other locals are dead stores that exist only to satisfy the call's signature.

One option is to change KarsiSec itself, for example with overloads or optional outputs. That would touch shared code and the dialog logic, which is more than this cleanup needs. C# discards (out _) fit exactly: the caller states that it ignores the value, and the signature stays as it is. So in each handler I replace the unused out arguments with discards and delete their declarations. The used locals, such as tarih, lokasyon, personel, plaka in sevk and gunluk in talep, stay as explicit declarations. Switching them to inline out var declarations would be a wider style change than needed.

The edge cases are small. KarsiSec still runs and assigns every out parameter, and the discard just drops the value, so the dialog's side effects and its return value, which gates the save, are unchanged. The arguments passed to KarsiSec are untouched: the Tasarim design, the Lokasyonlar or Personeller list, the "Plaka" or "Bugünkü talebe ekle" label or null, and the boolean flag. Discards need C# 7 or later, and I should confirm the project's language version allows that. No other callers need changes. A test, or a manual check, should confirm that each of the four actions still opens the same selector and calls the matching Kaydet method with the same values, in particular that plaka still reaches SevkKaydet and gunluk still reaches TalepKaydet.